When a model file is loaded and a stored attribute fails to parse, the report of that failure goes to different places depending on which class reads it. Model entities each pick their own message display option for the same situation, such as the initial temperature, the linear array flag, the constant and the X, Y and Z coefficients here. As a result, some load problems are easy to miss. All deserialization parse failures should be reported through the one message logging center, so users see every load problem in one consistent place.

In this deserializer, each optional attribute (InitialTemperature, ActivateLinearArray, Constant, CoefficientX, CoefficientY and CoefficientZ) is read with the TryParse extension using MessageDisplayType.Log. If the attribute is missing, the short-circuit skips parsing and the default stays. If parsing fails, the property also stays unchanged and the failure is reported through the Log option. The numeric values are then converted from InitialTemperatureUnit to default units. Other model classes handle the same situation with MessageDisplayType.WriteInLog, MessageDisplayType.OnlyLog or MessageDisplayType.MessageLoggingCenter. That means one concern, "an attribute in the file was bad", has several reporting paths. Which path is used depends only on who wrote the class.

The fix I want is to route every one of these calls through MessageDisplayType.MLCenter. I'll do the same in the sibling deserializers: the force load, the density and count set, the rotation fields, the Dirichlet temperature, and the interface type, including its FindHelper.TryFindEntity lookup. I considered keeping the per-class choices and only fixing the ones that seem wrong. I'm rejecting that because it keeps the inconsistency that causes the problem. Using a single option also makes the older variants candidates for removal later. Before I drop any of them I still need to check whether other callers rely on them.

The parse logic itself should not change. The attr != null guard still means a missing attribute produces no message. A failed parse still leaves the existing value, and it never throws. The unit conversions and the culture flag (useCulture: true, or the positional true on the bool parse) keep their current arguments. One thing needs a look: the comment saying parse failures are "only logged", and similar comments in the other classes. If the logging center shows the message differently from the old Log path, that wording will be inaccurate and should be updated to match. All remaining call sites that use the old options also have to be found and changed, so the behaviour is uniform across the project.

A test should load an element where InitialTemperature (or one coefficient) is not a number. It should assert two things: the property keeps its default, and a message reaches the message logging center. A second case should cover well-formed values and confirm they still convert from InitialTemperatureUnit to default units. A third case should confirm that a missing attribute produces no message at all.